The test suite repeats itself. Several test classes each declare a private fake for the SystemParametersInfo call, and the copies disagree: some only count calls, while the desktop tests keep the action and path of each call. Two tests also set up their own throwaway HTTP server on a random local port with near-identical thread code. I want a single shared fake and a single shared way to serve canned bytes locally, so the tests stay consistent and a future fix only has to be made in one place.

Right now TrayTests, OptionsWindowTests and DesktopTests each nest a Recorder class that implements ISetSystemParametersInfo. The tray and options versions keep an int Calls and increment it. The desktop version keeps a List<string> of "uAction lpvParam" entries. I'm moving the list-based one up into the test support file next to TestSupport, since it records strictly more. That means the count assertions in the tray and options tests change from recorder.Calls to recorder.Calls.Count. The expected values, 1 and 2, stay as they are. The support file needs the collections and DesktopManager usings for this, and probably that namespace is also where ISetSystemParametersInfo lives.

The two HTTP servers differ in small ways. The update test loops forever and answers every request with the current value of its version string. The collection test serves exactly one response with the picture bytes. I'll write a single helper that takes a Func<byte[]> and an out url. It starts an HttpListener on 127.0.0.1 at a random port from 18000 up, and its background thread loops, calling the func on every request. The func is evaluated per request, so the update test can still change version between requests. Serving the picture in a loop doesn't hurt the collection test, which probably makes more than one request. The helper hands back the listener so callers keep their existing cleanup, and it swallows the exception thrown when the listener stops, as the old code did.

I'm leaving the tests' other assertions untouched. What should still hold is that the wallpaper setter is called the expected number of times, and that update detection follows the served version string.